The WPF plugin's element wrapper no longer builds against the current WPF automation contract. The contract's property-kind enumeration now spells its members differently, so every place that picks a property kind fails to compile. That covers reading and writing XAML, dependency, instance and synthetic properties, and building property references. The wrapper needs to follow the contract's current naming so the plugin builds again. Each property kind must still go through the same path as before. Nothing visible to users of the element should change: lookups, writes, the string check on XAML values and the fallback to dependency properties all behave as they do now.

Today the element wrapper sends every property access through `WpfPropertyType`. `GetPropertyValue` looks up a property description and switches on its kind. Instance, synthetic and XAML properties go to their own getters. The `DependencyOrDependencyProperty` case breaks out of the switch, and so does any unknown name, and both fall through to `GetDependencyPropertyValue`, which tries the cache first. `SetPropertyValue` does the same from `localProperties`, except that its `default` throws `NotSupportedException`, and a XAML write rejects non-string values with an `ArgumentOutOfRangeException`. The typed helpers build a `WpfPropertyRef` with a fixed kind. So does the iterator near the end of the file, which yields one reference per local name. All of them use the short names `Instance`, `Synthetic` and `Xaml`, plus the odd `DependencyOrDependencyProperty`.

The contract's enumeration now uses `DependencyProperty`, `InstanceProperty`, `SyntheticProperty` and `XamlProperty`, so every reference here is stale. The doubled name in the old dependency member was unclear anyway, and the new naming is consistent. The same contract update also touches other parts of the plugin. The hit-test strategy now uses different `FindRefineMode` members, and the `WpfObjectAutomation` constructor parameter is now called `wpf`. I'll update those alongside this file. Before I'm done I'll search the solution for any leftover use of the old names.

I'll change the names at each call site and not add aliases. I could add obsolete members with the old names that share the new values, or put a small mapping layer in the plugin. Either would keep two spellings alive for the same concept in a type that crosses the process boundary. The enumeration belongs to the contract, and the wrapper is just a consumer, so following the contract directly is the cleanest fix. The mapping is strictly one to one, so no routing decision changes. Dependency still breaks out in the getter and calls the setter directly in the setter, and the iterator still uses dependency as its fallback.

One edge case needs checking. The kind travels inside a `WpfPropertyRef` to the automation service in the target process. That client can run with or without legacy serialization, depending on `UseLegacySerialization`. If either mode writes enum values by name instead of by number, both sides must be built from the same contract, or lookups will fail at runtime even though everything compiles. That probably holds, because both sides reference the same assembly, but I want to confirm it. I also want to confirm that the underlying numeric values did not move, since cached descriptions and the host side may depend on them.

Behaviour inside this file should stay exactly the same. A name with no description still resolves as a dependency property. A XAML write with a non-string value still throws before any remote call. The `IsVisible` cache shortcut is unaffected. A kind that the setter does not know still reaches `NotSupportedException`. That last path is reached by any value outside these four members, so it is worth keeping as it is.

Tests should pin down the routing, not the names. For a property described as each kind, the getter and the setter should send a `WpfPropertyRef` of the matching kind, and the reference iterator should yield the same kind. An undescribed name should come out as a dependency reference. Setting a XAML property with a non-string value should raise `ArgumentOutOfRangeException`. If a round trip against a real WPF test application is cheap, one read and one write per kind would also catch a mismatch between the two sides of the contract.